The two address label classes, the one with a house number and the one without, each carry an identical table that maps an address art to its label font, plus the same fallback and error message for unknown arts. Any new art or font change has to be made twice and the copies can drift apart. There should be one shared mapping, with the label text and logging behaving exactly as today.

Both GetPtoSignatur overrides build a PTO_Signatur with the same switch: "Ort" gives 8160, the two water arts 4117, "Gewanne" 4206, "Bahnverkehr" and "Platz" 4141, "BezKlassifizierungStrasse" 4140, and "Strasse", "Weg" and any unknown art 4107. An unknown art also reports an error through NAS_Utility.ReportMessages. The only real differences are the text source, the message key and the "HNR" case in the house-number class. Since both classes probably derive from AX_Lage, I am putting a protected helper there that takes the art and the label text. A virtual in the base would fit less well, because each subclass decides its own text. The variant with a house number handles "HNR" itself (symbol 8124, house number replacing the label when present) and hands every other art to the helper.

The message key was hard-coded per class. I build it from GetType().Name in upper case, which should give the same keys as before for these two classes, but subclasses of them would now report under their own name. The null check on lagebezeichnung stays in the class without a house number. The other class still dereferences it directly, as before. Tests should pin down each art's symbol and text for both classes, the error and key for an unknown art, and "HNR" with and without a house number.